The upload helper for UI item files keeps a fully qualified local variable, `solroLor.Model.NetworkCenter obj`, only to make one `HttpUploadFile` call. That adds noise to a short method. Tidy it so it reads cleanly and behaves exactly the same.

Right now the method adds `boardid` to the form parameters. It then strips "http://" from `htmlpath`, turns slashes into backslashes and keeps the first segment as the host. It declares `obj` as `solroLor.Model.NetworkCenter`, even though the code already sits in that namespace, and uses it once to call `HttpUploadFile` against the host's `/Service/UploadUIItemFile` endpoint with UTF-8 encoding. The variable never gets reused, so the declaration and the redundant namespace prefix are clutter.

I'll create the `NetworkCenter` inline at the call site and drop the local. I'm not making `HttpUploadFile` static or caching a shared instance. That would touch `NetworkCenter` itself and any other callers, and this is meant to be a purely local tidy-up. The instance is still created fresh for each call, so nothing changes for URL construction, parameters or the returned response text. No other code needs to change. An existing upload test, if there is one, should still pass unchanged: same URL, same `boardid` field, same response passed through.